When a report includes user-selected media, the whole report can fail instead of dropping just one item's media. This happens when the 20 MiB media budget is exceeded or a clip cannot be produced. Clips also fail outright on ffmpeg builds that lack the libopenh264 encoder, even when another H.264 encoder is available. The wanted behaviour has three parts. Going over the budget, or a failed thumbnail or clip, should leave the usual "选定媒体未能加入" note for that item and let the report finish. Clip encoding should work with whichever H.264 encoder the installed ffmpeg provides.

The media section of each item sits in a try block. That block builds a thumbnail when `options.IncludeThumbnails` is set and the item is an image or video. It adds each thumbnail's length to `mediaBytes` under `checked`, and throws `InvalidDataException` once the total passes `MediaLimit`. The catch filter accepts `IOException`, `UnauthorizedAccessException`, `NotSupportedException`, `ArgumentException`, `InvalidOperationException` and `ExternalException`. The comment above the budget check says this works because `InvalidDataException` is an `IOException`.

That premise is wrong. `System.IO.InvalidDataException` derives from `SystemException`, not `IOException`. The filter never matches it, so the exception escapes the media block. It probably aborts the whole report instead of dropping one item's media. The clip routine has the same problem. After running ffmpeg it throws `InvalidDataException` in several cases: a nonzero exit code, any stderr text, a missing output file, output over 20 MiB, or failure of `MediaExtraction.StrictVideo` or `StrictAudio` (the audio check applies when the probe found audio tracks). If that routine runs inside this try block, and the context suggests it does, every clip failure also escapes today.

I add `InvalidDataException` to the existing filter explicitly. I do not broaden the filter to catch every `Exception`. The list is deliberately narrow, and catching everything would hide bugs and swallow cancellation through `token`. I also keep the budget check's throw instead of restructuring it into an early skip. The throw lets one catch path handle every kind of failure with the same user-facing paragraph. The comment needs to be rewritten so it no longer claims the IOException relationship, while keeping the notes on budget behaviour.

The budget behaviour itself stays as it is. `mediaBytes` is incremented before the comparison and never reduced. The item that crosses the limit still counts toward the total, so every later thumbnail also fails the check. The thumbnail's HTML is appended only after the check passes, so an over-budget image is never emitted partially. One question is still open. `mediaBytes + thumb.Length` is `checked`, and an `OverflowException` is an `ArithmeticException`, so the filter will not catch it. In practice the limit trips long before overflow, so I leave that alone.

The second problem is the encoder. The clip command hard-codes `-c:v libopenh264`, and ffmpeg builds compiled with libx264 but not OpenH264 reject that option. Passing the codec name `h264` makes ffmpeg pick the first registered H.264 encoder in the build, whether libopenh264 or libx264. I update the comment to say so. The other arguments stay as they are: the scale filter with `force_divisible_by=2`, `yuv420p`, the 500k video and 96k AAC bitrates, `+faststart`, and the file,pipe protocol whitelist. If a build has no H.264 encoder at all, ffmpeg exits nonzero and writes to stderr. That now lands in the catch and produces the per-item message rather than a crash. Encoder choice could change stderr chatter at `-v error`, and any stderr text is treated as failure. That is worth watching for libx264.

Tests should pin down several cases. First, in a report whose cumulative thumbnails exceed 20 MiB, the crossing item and all later items show the "选定媒体未能加入" paragraph, and the report still completes. Second, a forced clip failure, such as a truncated video, yields the same paragraph instead of an exception. Third, on a build with only libx264, clip generation succeeds and passes `StrictVideo`. Finally, a test should confirm that cancellation still propagates.